When a customer order is pulled into a new invoice with the invoice editor's "Sipariş Aktar", saving the invoice does not book the invoiced quantities on the order lines. The order stays open and is offered again the next time "Sipariş Aktar" is used. A staff invoice also saves the wrong staff member, not the one currently selected. Both saved invoices should carry through correctly to what the next screen reads.

Today the detail save loop books invoiced quantities on SiparisDetaylari only when gelenSiparisFaturalama is set and the row's own "ID" column is positive. That covers invoicing that starts from an order. A row brought in by "Sipariş Aktar" inside an ordinary invoice is different: no source flag is set, its ID is 0 because it is new, and it names its order line only through SiparisId. So GerceklesenMiktar never moves and the order looks unfulfilled.

I am adding a second condition for that case. If none of gelenSiparisFaturalama, gelenTeklifFaturalama or gelenirsaliyeFaturalama is set, the row ID is 0, and d.SiparisId is positive, I look up the order line by d.SiparisId rather than by the row ID. The existing booking code then handles both cases, including a missing line, where sd is null and nothing is booked. I require the other flags to be unset in the condition so quote and delivery-note invoicing cannot also book on an order line.

The header has a separate problem. PersonelId comes from the personelid field, which probably does not track the staff member currently chosen. I read AktifPersonel.PersonelId instead, with a null guard so that an empty selection saves 0.

A test should bring order AS0001 (10 × M001, 4 × M002) into SF0100, check that both line quantities are booked, and check that the next "Sipariş Aktar" no longer lists the order.